When a maker runs the pass check on a custom level built from a sleep level, no hint is recorded for it. The sleeping block should be stored as the level's hint, with where it lay and where it ended up. Right now the hint data stays empty even after the check succeeds. Other players then get no hint for these levels. A pass run should leave exactly one hint entry describing the sleeping block's start and end positions.

In EditorLevelCtrl, LevelLogidInitEnd creates a MakeLevelTip only when finalTest is true. The success branch that handles a normal level's completion calls levelTip.End(LevelData) only when finalTest is false, which is what the comment in LevelLogidInitEnd describes. These two conditions can never both hold. When finalTest is true, the tip is started but never ended on completion, so nothing is written to LevelData's TipData. When finalTest is false, End would be called on a levelTip that this method never created, which is probably null. The completion check is simply inverted. I'll make it match the condition used at creation, so the tip is both started and ended only in the finalTest case, and I'll update the comment in LevelLogidInitEnd to say so. SaveTipData probably also ends the tip on that path, so I should confirm that ending it twice along one route cannot happen or does no harm.

I could instead start the tip regardless of finalTest. That would record hints during ordinary test runs where the maker doesn't want them. Flipping the end condition keeps hint capture tied to the pass run and closes the path that could dereference a tip that was never created.

The test should go through the real workshop flow: load story level 5, a sleep level that counts as played. Then drag the sleeping block at (10,7) down to (10,3), brush the gaps at (10,7) and (5,7), and run PassLevel. After tapping so the pass completes, TipData must hold exactly one entry. Its objPos and endPos should both be (10,3), since the block now starts there and ends there. A single entry also confirms that the hint is not recorded twice.